The interest routine class still imports the old THEMEPROCBS framework and general-utilities namespaces and creates the old general class. Those references need to point at the WELNONO equivalents, so that this class builds and runs consistently with the rest of the renamed solution.

IRC_IntRoutine pulls clsXMLMessage and StrManip from THEMEPROCBSFRW.FRW, and imports THEMEPROCBS.THEMEPROCBSGEN so it can declare objBSyGen as clsTHEMEPROCBSGEN. The rest of the solution is moving to WELNONOFRW.FRW, WELNONO.WELNONOGEN and clsWELNONOGEN, for example in DmdChrgCalc, clsDmdChrgCalc and DAL_TransactionEnquiry. Once those assemblies are renamed, these imports probably stop resolving and this class no longer compiles. I keep the existing style of Imports plus unqualified type names and change only the namespace and class names. Fully qualifying each type, as clsYrEndRoutine does, would be a larger edit for no gain. The field name objBSyGen stays as it is, so the method bodies should need no change, assuming the renamed types keep the same members.

The TTDataAccess import and the System.Web imports are unrelated and stay. After the edit, a full solution build should show that nothing in this class still refers to the THEMEPROCBS names. The routine should also be run once to confirm it behaves as before.